Keyboard-style stepping through the question tree misbehaves at two edges. Stepping forward from the last question of the last group leaves nothing selected. Stepping back from a group whose previous group has no questions does not land on that empty group. Both should keep the selection on a sensible node: stay put at the end, and select the empty group when going back.

In previousItem, when the selected node is a group, I check whether the group before it, currentParent.Nodes[selectedNode.Index - 1], has children. If it does, I select its last question. If it is empty, I fall back to currentParent.PrevNode. currentParent is the parent of the group, probably the root, so that picks a sibling of the parent instead of the previous group. The right target is selectedNode.PrevNode, the same node the index expression already refers to. In nextItem, from the last question of a group I select currentParent.NextNode. For the last group that is null, which clears the selection. The updated doc comment says the last question of the last group should stay selected, so I fall back to selectedNode with a null-coalesce. I prefer that to adding another branch, and it leaves every other path as it is.

A test should pin down both edges. First, nextItem on the final question of the last group keeps that same node selected. Second, after adding two empty groups at the end, previousItem from the later one selects the earlier empty group.